The x264 encoding job misbehaves in several ways. Cancelling it can crash the worker thread. Cancelling before x264 has started can throw. If the x264 executable cannot be launched, the job never reports that it finished or failed. An odd "avs [info]:" line from x264 can crash the output-size parsing. On machines whose locale does not use "." as the decimal separator, the reported progress, fps and bitrate are wrong. The job should cancel cleanly, fail visibly when x264 won't start, tolerate unexpected output and report correct numbers under any locale.

Right now `Cancel` acts whenever `_worker` and `_process` are non-null. It sets `Canceled`, kills the process, then closes, disposes and nulls `_process`. But `worker_DoWork` is still running on another thread. After `OnStarted` it probably waits on that same process object, then checks the status and raises `OnCompleted`. Disposing and nulling the process out from under the worker is the likely source of the crashes on cancel. There is also a window where `worker_DoWork` has assigned `_process = new Process()` but not yet called `Start`. `Cancel` sees a non-null process in that window and calls `Kill` on something that never started, which throws.

My fix is to make the worker the only owner of the process lifetime. `Cancel` only flags `Canceled`, detaches stderr reading and kills. `worker_DoWork` closes, disposes and nulls `_process` once the wait returns, just before `OnCompleted`. I also gate `Cancel` on `_status == JobStatus.Active`, which is set only after `Start` and `BeginErrorReadLine` succeed. That closes the early window without extra locking. I could instead keep the dispose in `Cancel` and add null checks in the worker, but that spreads ownership across two threads and still races. The Flac and Vorbis jobs get the same treatment, so the encoders stay consistent.

Process creation and start are currently unguarded. A missing or unlaunchable `_appFilename` throws inside `DoWork`, and the job never raises `OnCompleted`, so callers wait forever. I'll wrap the setup through `BeginErrorReadLine` in a try/catch that sets `JobStatus.Failed`, raises `OnCompleted` and returns. Because the status never becomes `Active` on that path, the new guard also keeps `Cancel` from touching a process that failed to start.

The "avs [info]:" parser splits on space and 'x' and indexes `strs[2]` and `strs[3]` blindly. After the two TryParse calls it also does a `Convert.ToInt32` on the same height text. That call is redundant and throws on anything non-numeric. A line without the width-by-height token either overruns the array or hits an empty `strs[3]`, where `Substring(0, Length - 1)` gets a length of -1. I'll drop the `Convert.ToInt32` and only parse when `strs.Length > 3` and `strs[3]` is non-empty, so such a line leaves `_outputWidth` and `_outputHeight` as they were. A regex would be sturdier, but the bounds check is enough for the failures seen here.

x264 always writes "." as the decimal point, but the `double.TryParse` calls for percent, fps and bitrate use the current culture. In a locale where "." is the group separator, "95.3" can come out as 953 rather than failing. I'll pass `NumberStyles.Float` and `CultureInfo.InvariantCulture` to those three calls. `Float` excludes thousands separators, so a stray "." can't be swallowed. The int parses for frame counts have no separator, so I leave them alone. It's worth a look whether this file's event-throttling also uses `TimeSpan.Milliseconds` where `TotalMilliseconds` is meant, as the Vorbis jobs did.

Tests should pin down several behaviours:
- Starting with a nonexistent executable ends in `Failed` and raises `Completed` exactly once.
- Calling `Cancel` before the job is `Active` is a no-op and does not throw.
- Cancelling a running job ends in `Canceled` without an exception on the worker, and `_process` is null afterwards.
- Feeding "avs [info]:" lines that are too short, or that have an empty fourth token, neither throws nor changes the stored size.
- Parsing a progress line such as "[95.3%]" under a comma-decimal culture like de-DE yields 95.3, with fps and bitrate parsed the same way.